The broken-glass camera element never takes its crack away. Its timeToRemove setting does nothing, so a crack stays on the camera for good. Playing the element again stacks a second crack on top of the first instead of replacing it. A crack should clear after timeToRemove seconds and stay while that is 0. Replaying should show a single crack.

Right now CameraEffectBrokenGlassElement.Play reuses or creates a TimeCounter and clears it. It then adds a fresh lens to glassEffectValue and stores it in token. Nothing ever calls token.Remove, so the lens stays on. The lens sums its values, so each Play adds another copy and two plays show double. I could make the lens replace the value instead of summing, but then several elements could no longer stack, and the code comment counts on that. So each element should manage its own lens. On Play, it clears the old counter and starts a new one, then removes the previous token if there is one. When timeToRemove is above 0, it schedules token.Remove on the counter. A value of 0 keeps the crack indefinitely.

The class summary and the camEffect comment that says TimeToRevert makes no difference both need rewording. In K8 I add a TimePulse so the counters tick and set timeToRemove to 1. After RunFor(2f), Broken_Small should be 0. Then two Play calls in a row should leave exactly 40, not 80.